Each stage scene builder hand-writes the same item close-up setup. It builds an "Item"+number sprite under the item's close-up, plus a tappable "Item"+name object, and it picks Sr or Tk, offsets and tap sizes from stage to stage. Sprites that start invisible use an inline Alpha(0). Stage 6 should build its ball pickup and its faded cat and hint page the same way as the other stages, so that the naming convention that item lookup depends on is kept in one place.

In stage 6 the ball close-up is built by hand. An Sr named "Item0" goes under rig.ItemUp("st6_ball") at offset (0, 0.5, -0.1), and an empty "Itemst6_ball" child gets Tap3D(200, 200). Stages 8, 9, 10, 12, 13 and 15 repeat this with small differences. Some use Tk and some use Sr, the offsets differ, stage 9 uses a 300 tap area, and stage 13 parents the sprite under the tap object instead of the other way round. Stage 9 already has a local Pick helper for it. I'll put that pattern into rig.PickUp(name, number), so the "Item"+number visual (the comment says ItemGet looks for it) and the "Item"+name tap target come from one place. Then stage 6 becomes rig.PickUp("st6_ball", 0). The cat and the hint page start invisible through .Alpha(0). I'll swap that for a named .Faded() so "starts transparent, fades in later" reads the same in every scene. That change touches stages 8, 9, 10, 13 and 15 too.

The risk is that each stage's old quirks go away. Offsets, tap sizes and Sr vs Tk become uniform, and stage 13's inverted parenting goes with them. Any code that reached the sprite through a specific parent chain, or that needed a particular renderer type, still needs a look. A test should check that for each stage and item number, "Item"+number and "Item"+name both exist under the close-up, the tap target has a collider, and faded sprites start with alpha 0.